The main scene's camera should pan sideways when the player swipes, moving against the finger and stopping at the buildings at either end. Today no test covers this. The text session that drives tests cannot send a swipe, and it cannot report a camera's position. Without both, nobody can check that panning works or that it stays within its limits.

The session already sends taps through EasyTouch, clicks, keys and waits. Its show PATH command prints a position only when the object holds a Collider, so a camera has no position in the output. I am adding a swipe DX command that parses the value with the invariant culture, prints the usage line on bad input, and calls EasyTouch.RaiseSwipe with a sideways vector. I am also widening the position condition to cover objects that hold a Camera. This is simpler than giving the camera a collider or writing a special command only for cameras. The header comment, the Usage string and the Show comment all need updating to match.

The test starts from a returning session and first checks the resting position (0.0, 1.0, -6.0). A swipe of -200 pixels at 0.01 a pixel should move the camera to x 1.9 rather than 2.0, so I think the upper bound sits there. A large swipe of 1000 the other way should stop at -1.9 instead of going past it. The waits give the pan time to settle before each show. The test therefore pins the direction and both clamps.